When an invite is accepted while the level select screen is still creating a network session, that session can stay open afterwards. Any session a cancelled create leaves behind should be ended. The player limit requested when creating a session should also match the session's properties.

In the path around the second try block, the code calls NetworkSession.EndCreate on mIAsyncResult and throws the returned session away. That finishes the async call, but the session stays alive and keeps advertising itself. This is probably the path that runs when the create is abandoned, for example when an invite arrives before the busy screen hands the session on. Disposing the result right there ends it. The NetworkException catch still handles a create that failed. The search screen's EndJoin has the same problem and gets the same fix.

maxGamers is currently read from MAX_PLAYERS through GetIndex(LevelSelectIndices.MaxPlayers). I take it from props[(int)NetworkSessionTypeEnum.MaxPlayers] instead, so the limit comes from the same properties the session is created with, which is probably what the lookup was meant to mirror.

A test should accept an invite right after starting the create or the join. It should then check that the number of Local sessions is back to its earlier value, and that the other console's session has only its own gamer.